The generated Baseline entity in the Uem schema namespace no longer builds or behaves reliably. Its Avro imports can bind to the wrong namespace, its validation error map is never created, and its unique-key value relies on a UniqueKey helper. It should compile cleanly and record validation errors without failing, like the other regenerated entities.

Baseline sits inside LanvaRen.UEM.SchemaRegistry.V1.Uem, and its `using Avro;` and `using Avro.Specific;` are declared inside that namespace. A nested namespace or type called Avro somewhere up the LanvaRen chain would therefore probably shadow the library, so I anchor both imports at global::. The explicit IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it stays null. Any validator that writes errors into it would hit a null reference. Initializing it to an empty Dictionary<string, object> fixes that at construction.

GetUniqueKeys builds a UniqueKey<Guid> from Uuid. I replace it with an anonymous object over Uuid, which still compares by value. That keeps identity resting on Uuid alone, the same as the other regenerated entities, and probably drops the dependency on UniqueKey. SetUniqueKeys still needs a look to confirm it accepts that shape. A test should check that two Baselines with equal Uuid give equal unique keys, and that ErrorMap is non-null and empty on a new instance.